Printed reports from the report viewer come out badly placed and can be clipped. The text lands somewhere other than inside the page margins, lines run off the right edge, and the bottom margin is not respected. The font is supposed to stay at Courier New 11 unless a line is too wide to fit, in which case it should shrink just enough for the longest line to fit between the margins. This matters for any report that is printed or saved to paper, because clipped or misplaced lines lose data.

Today doc_PrintPage picks the font size from Report.LineLength using a fixed guess: a Courier character is about 0.6 of the point size, and the margin width is converted with 0.72. It then draws with the Graphics object in its default page unit. The margin coordinates, however, are raw MarginBounds values, which are in hundredths of an inch. So the positions are in one unit, the font in points, and the width estimate is only approximate. Report.LineLength may also differ from the actual longest entry in PrintLines. DrawString's default formatting adds padding as well, which pushes text wider still.

My plan is to set PageUnit to Point and convert left, top and bottom from hundredths of an inch to points with 0.72, so every coordinate shares one unit. For the size, I'll measure a string of zeros as long as the longest line in PrintLines, using an 11 pt probe font and StringFormat.GenericTypographic. If it is wider than the margin width in points, I scale the size down in proportion. Measuring is better than keeping the 0.6 ratio because it uses the real font metrics on the device. I also draw with GenericTypographic so that drawing matches the measurement.

There are edge cases. Math.Max(longest, 1) covers empty lines. Max throws if PrintLines is empty, so I should check whether callers can ever print with no lines. The "--page break--" handling and the PrintLineIndex paging stay as they are. A test should check that the longest line fits inside MarginBounds, that size stays at 11 for short lines, and that no line is drawn past the bottom margin.